When an application is registered again, for example during an upgrade, and its new descriptor marks a component as disabled, the component still reports as enabled. The stored enabled state should follow the newly registered descriptor, so upgrades can turn components off.

In the data access code that handles re-registration, the loop over existing components matches the new component descriptor by ComponentId. It builds an update command string ending in the ComponentId clause, then sets found and breaks, but it never executes that command. So the stored row keeps its old values, and IsComponentEnabled goes on returning true after a descriptor with Enabled set to false is registered again. The smallest fix is to pass the command to mPersistenceHelper.ExecuteNonQuery right after building it, before found is set. That keeps the existing match-then-break flow rather than changing it to delete and insert. Other columns the command sets will now be updated too, and that is probably intended.

The test should enable the component first, then register the same descriptor XML with Enabled flipped to false. It should then assert that IsComponentEnabled is false, and that unregistering still works.